Callers in this data service have to cast when they renumber events or read a common integer value, because the helper types do not line up with the values passed in or used. Each such cast can silently truncate or widen a value. The types should agree so that these call sites need no casts.

Right now the event renumbering loop passes `(long)count` into `SetSequenceNo`, and the next-day/month formatting reads `GetCommonIntForInfoType` and narrows the result with `(int)` before passing it to `ClzDateResources.GetMonthName`. The casts show that the helper signatures disagree with what callers hold. The narrowing one is the worse of the two: a value out of `int` range would wrap without any warning. The fix belongs in the helpers, not in more casts scattered across callers. I am aligning the types so that `GetCommonIntForInfoType` yields an `int`, matching its name and the `int` that `GetMonthName` takes, and so that `count` goes to `SetSequenceNo` as it is. The casts at both call sites then go away.

Those signature changes live in other files. Every other caller of `SetSequenceNo` and `GetCommonIntForInfoType` still needs a look, since some may depend on the old types. Some callers probably carry their own casts, which become redundant. A test should check that events are still numbered 1..N in sorted order with `isPersonType` false. It should also check that the formatted string still shows the day, the English month name and the other field, and that it is trimmed when some of those parts are empty.